The cave sprite's appear and disappear animations end a frame late. When the progress value lands exactly on 1, the state stays put and switches only on the next frame. The sprite should finish appearing, and finish disappearing, on the same frame its progress reaches 1, so the timing stays tight and predictable.

Right now, while the cave sprite is appearing, it evaluates the rotation and scale curves at _appearT. It only clamps the value and moves to CaveSpriteState.Idling once _appearT is strictly greater than 1. The disappear branch works the same way with _disappearT. So if the increment happens to land exactly on 1, the curves are evaluated at 1, which is already the final pose. The state doesn't change, though, and the next frame repeats the end pose before the transition finally fires. The comment above the check even describes this "only once t passes 1" behaviour. I want the switch to happen when t reaches 1, so both checks become >= 1 and the comment changes to match. I'd rather not add an extra frame of delay or compare against a tolerance. An inclusive bound is the smallest fix, and the clamp to 1 stays as it is.

Overshoot still works. Frames that push t past 1 have already evaluated the curves slightly beyond 1, and they still take the transition. Other places that compare these timers with a strict bound probably need a look too. A test should step t to exactly 1 and check that the state becomes Idling, or takes the disappear-finished path, on that same frame rather than the next.